The filtered fill for EmployeeMobile produces broken SQL when a where entry names a field it does not know: a stray " WHERE " or " AND " stays in the query text. A later call without conditions can also keep filter text from an earlier call. Unknown names should be skipped cleanly, and an unfiltered fill should run a plain select.

In the loop over the where entries, each entry with a non-null name and value adds a connector to tempSQL first: " AND " when tempSQL already has text, and probably " WHERE " otherwise. Only then does the switch on the field name append the condition. bFlagAddField is never cleared, and for a name the switch does not match, the connector stays behind. That gives text ending in " WHERE " or " AND ", or a dangling " AND " before the next condition. I reset bFlagAddField at the start of each entry with a non-null name and value and save tempSQL as strBefore. After the switch, if the text ends with " AND " or " WHERE ", I restore it to strBefore. This check runs whether or not bFlagAddField was set, so it also covers entries where the flag stays false. Restoring, rather than just trimming the tail, also puts tempSQL back to empty when the first entry is unknown, so the next known entry still gets " WHERE ".

The result is still appended to the existing CommandText with +=. When there are no conditions, the else branch calls InitAdapter, probably to restore the base select text left over from an earlier filtered call. That needs a check that InitAdapter really rebuilds the command. Tests should cover an unknown name alone, unknown-then-known, known-then-unknown, and a filtered fill followed by an unfiltered one.